The host's scripted phone can't take a photo, so the visit-register tests can't exercise the Fotos section. A test needs to say which image file the camera should return next, e.g. "photo /tmp/x.png". Then adding a photo to a visit works end to end. The help text should list the new order so whoever drives the phone knows it exists.

Today the Phone command parser knows tap, type, pick, swipe, answer, back, gps, sleep, resume and quit. When the app opens the camera through Xamarin.Essentials.MediaPicker, the host has nothing to hand back, so a test can't fill the photo section. The rest of a command is words after the first two, except for answer and gps, which take everything after the verb. A photo path is a single argument and not a line number, so photo has to join that exception. Otherwise the path would be dropped. Paths with spaces are handled too, since the split is capped at three pieces and rest joins what is left.

I'll set MediaPicker.DevicePhotoPath to rest inside Act, on the UI thread like the other orders. That fits if the host's MediaPicker exposes a writable DevicePhotoPath, which still needs a look. Choosing the file beforehand is simpler than prompting when the camera opens, and it lets the test write a small PNG to the temp folder before tapping the section. I'll also add the order to Help. A test should check that after "photo FILE" and a tap on the Fotos add line, a photo type can be picked and saved, and that the visit saves with "registró correctamente".